Image extraction from Dockerfiles goes wrong on two common FROM forms. A line with a flag, such as "FROM --platform=linux/amd64 node:20 AS web", reports the flag as the image. A private registry with a port, such as "localhost:5000/team/app:1.2", is cut at the port's colon. Both should give the correct image, tag and alias.

The ImageCommandRegex in the image extractor takes the first run of non-space, non-colon characters after FROM as the image. With a flag present, that run is "--platform=linux/amd64". No tag follows, and the AS clause cannot match because "node:20" comes next, so the stage's alias is lost too. A later "FROM web" probably stops being recognised as a stage reference because of that. With "localhost:5000/team/app:1.2", the image stops at "localhost" and everything after the first colon becomes the version.

I'll stay with one regex rather than rewriting the parsing around it. Any number of leading "--something " tokens can be skipped. An optional "host:digits/" prefix can be part of the image. Because the port must be digits followed by a slash, "node:20" still splits into image and tag. The summary comment on the regex needs to describe both rules. The existing test should also cover a flagged stage with an alias that a later FROM refers to, and a registry image with a port and a tag. It should expect "node:20 web" and "localhost:5000/team/app:1.2 " next to the current debian and alpine results, with "FROM web" not showing up as an image.